Login keys never age out: a key stays accepted no matter how old it is, and asking for a key for a user returns the stale one. Concurrent logins also lose keys, so valid users get refused. Keys should honour their lifetime and survive parallel logins.

Right now `createKey` returns whatever key `user_key_` holds for the user, without looking at when it was issued. `checkKey` accepts any key present in `authentication_poll_`, removes it from both dictionaries, and returns true. Both dictionaries are static and shared by every request thread, with no locking. Parallel create/check calls can corrupt them or drop entries, so a freshly issued key may not be found.

I am marking both methods `MethodImplOptions.Synchronized`. A per-dictionary concurrent collection would not help, because the two maps have to change together. In `createKey`, a stored key older than `max_save_time` is dropped from the pool and a new one is issued. In `checkKey`, I compute liveness before removing the entry, so an expired key is still consumed but returns false. The check is `<=`, so a key exactly at the limit still counts. Any other code touching these dictionaries probably needs the same lock, which I still need to check. Tests should show that a backdated key yields NotLogic through `onCheckLoginKey`, and that many parallel create-then-check calls all succeed.